Every location currently gets a landmark that becomes a point of interest with its own topic as the car approaches, including Rome and the other early locations. Landmarks should belong only to the coast's towns (Piombino, Siena, Viareggio), so the earlier locations no longer spawn a landmark or open a landmark topic. The landmark challenge test should keep passing on a level that reaches one of those towns.

Right now the location builder in Scenes puts `Landmark(n)` into every location's ground decorations, next to the tree and the house. So every town, Rome included, grows a landmark road block and a `<name>Landmark` point of interest. I want the landmark only from location index 3 onward, which the comment will tie to Piombino, Siena and Viareggio. The smallest edit keeps the tree/house array literal and concatenates a one-element landmark array when `i >= 3`, or an empty one otherwise, then calls `ToArray()`. I will also reword the comment above `Landmark` so it no longer says every location has one. Anything else that assumes each location has a landmark decoration, or a fixed count of ground decorations, probably needs a look.

That breaks the challenge test. It starts `LEVEL_ROMA` at 1 and calls `Single` on `romeLandmark`, which will never appear, so the test has to move to a level that reaches Piombino. I will use `LEVEL_CIVITAVECCHIA` with 2, whose first stop block should carry `hitch3`. I still need to confirm that this level really generates the Piombino landmark within the 300-frame search. The test should pin down that `piombinoLandmark` opens at 8 blocks before the point of interest and is off at 3 before. After passing it, `piombinoLandmarkPassed` should open and the point of interest should leave `poiList`. `hitch3` should still open near the stop.